The cursor that glides toward the scoped target does not stop cleanly on it. It can overshoot and jitter, or snap early. The test for "did the cursor just cross the target on this axis?" uses the wrong previous position. The cursor should land exactly on the target's screen position whenever a step would carry it past.

Each frame the code adds the step v to cursor_pos. For each axis it then multiplies two offsets from scope_obj.screen_pos: the previous one and the new one. If the product is zero or negative, the cursor reached or crossed the target, so that axis is clamped to the target. The trouble is that the previous offset comes from old_pos. That is probably the object's earlier position, not the cursor's. Whenever the two differ, the sign test is meaningless. A real crossing can go undetected, and the cursor overshoots and oscillates. A spurious sign change can also snap it before it gets there.

The fix is to compare against old_cursorPos, the cursor's own position before the step. The clamp itself stays as it is. The `<= 0` condition still counts starting on the target or landing exactly on it as reached, and x and y are still handled independently. Before relying on this, I need to confirm that old_cursorPos is captured before cursor_pos.Add(v). A test should cover three cases. A step larger than the remaining distance ends exactly on the target. A smaller step moves without snapping. A cursor already on one axis of the target stays there.